Some of the tile-generation rule options have misleading names. The pool behaviour that means "pick freely, don't balance" and the holes/parts rule that means "allow both" do not read as what they do, so rule definitions are hard to follow. Creating a rule set should also not require spelling out pool behaviour and chance when the caller just wants plain random behaviour. Generation results must stay exactly the same.

Geometry tile generation checks pool behaviour in three places. It checks when it picks a template, where it builds a preferred list from common or rare templates. It checks when it picks the rare area against the common area. It checks when it picks the second index, where a chance of exactly 1 skips the random draw. Each place tests `newTileRules.poolBeh` against the "don't balance" member, so all three must move to the renamed neutral member together. If one is missed, that path balances when it shouldn't. The same goes for the holes/parts check in the base class, which decides whether a hole is forced or left to `countTilesOrParts`. Because of the rename, the `NewTileRules` constructor can default pool behaviour to the neutral value with chance 1f. Callers that only care about holes and parts then get non-balancing behaviour without stating it.

The `TileType` member names are changing too. Where the template type is checked for random areas, and where the Sudoku rules ask for a part tile, I compare against the raw values 0 and 1. I still need to confirm that these values match the random-areas and part members. Otherwise templates with preset areas would be read wrongly. Other callers in files I haven't touched yet probably need the same updates. A test should show that the default constructor produces no balancing, and that an explicit balancing behaviour still prefers templates and picks the rare area.